The geometry helpers in the vector extensions class use placeholder local names such as num1, num2, num3, vector1 and vector2. Because of them, Normalized, Rotated, GetCorrespondingVector, both Snap overloads and Normal are hard to read and review. You have to trace each expression to see what it holds. I want these locals to have names that say what they hold, and the code should behave exactly as it does now. Clear naming matters because these helpers feed snapping, rotation and transforms across the app, and people will keep changing them.

Today the vector helpers work, but you can't read them at a glance. In Rotated, num1 and num2 are the cosine and sine of the angle after it is converted to radians. They go into a standard rotation matrix. In Normalized, vector1 is just a copy of the input, used to get its length and then divided by it. The code returns (0,1) when the length is at or below Tolerances.DistanceTolerance. In GetCorrespondingVector, vector1 is the vector after the optional axis constraint, and matrix is a copy of transform that then gets inverted. In both Snap overloads, num2 is an axis angle, vector2 is the unit axis, num3 is the projection onto it, and num1 is the best projection so far. Normal builds two normalized edge directions, adds them into a tangent and returns its perpendicular. None of these roles shows up in the names.

So this is a rename only. Each local gets a name for the role it already plays: copy, cos, sin, constrained, inverse, bestProjection, snapped, axisAngle, axis, projection, incoming, outgoing and tangent. I'm not going to pull the two Snap overloads into a shared helper, though it's tempting since their loops differ only in setting axisIndex. That would change structure as well as names, and the goal here is a change that reviewers can check by eye. For the same reason, every expression, comparison and constant stays as it is.

The edge cases are the ones that already exist, and they must keep working. In Snap, only a strictly positive projection beats the starting value of 0.0. With an axisCount of 0, or a vector that projects onto no axis, the input comes back unchanged, and in the out overload axisIndex stays -1. GetCorrespondingVector still inverts a copy of the transform, and the comment says Invert throws on a singular matrix. Normalized still falls back to (0,1) for near-zero vectors. The existing comments already describe these cases, so they stay next to the renamed code. I must keep operand order exactly as it is in Rotated's -sin term and in the Snap comparison. A rename that swaps cos and sin would pass a quick look but break rotation.

Other geometry files use the same style. The point extensions use num1 and num2 for coordinate deltas and list for converted collections. The line and segment helpers use num, num2 and scalar for squared lengths, parameters and cross products. MathHelper uses array and num. I'm doing the same kind of rename there: dx and dy, converted, rotation and oneMinusT, lengthSquared and t, t1, t2 and denominator, values and result. That keeps naming consistent across the helpers. The commented behaviour in those files, such as the collinear and parallel branches of SegmentIntersect and the tolerance-widened range check, keeps its logic.

Since these are private locals, no public signature changes and callers need no edits. If anything refers to these names by string, like reflection or a debugger script, that would be unusual, but it probably still needs a quick search.

The existing tests, if there are any, should pass untouched. If coverage is thin, I'd add tests before the rename to lock in behaviour. Rotated by 90 degrees should map (1,0) to about (0,1). Snap with 4 axes should map (3,1) to (3,0), and the out overload should report index 0. Snap with axisCount 0 should return the input, and the out overload should report -1. Normalized on a zero vector should give (0,1). Normal on three collinear points along +X should give (0,1). GetCorrespondingVector with a pure scale transform should divide by the scale.